When an existing performa is edited and saved, its CreatedBy is overwritten with the editing staff member, so the original creator is lost. CreatedBy should record only who first created the performa, and LastUpdatedBy should still track the latest editor.

Right now the submit path sets both PerformaMaster.CreatedBy and PerformaMaster.LastUpdatedBy from AuthResponse?.EmployeeInfo?.StaffId on every save. YearId and OfficeId come from ScomsConfig, and then SubmitPerformaAsync is called. For an edit, that stamps the current user as creator. The audit trail then shows whoever touched the record last as its author.

I'll keep LastUpdatedBy assigned on every save. CreatedBy gets that same value only when MasterId is zero or less, which I'm treating as a new record, and I reuse LastUpdatedBy so the cast is done once. On an edit, CreatedBy keeps whatever the loaded PerformaMaster already holds. That relies on the form loading CreatedBy from the server when an existing master is opened, and this still needs checking. The same check applies to whether the server keeps or ignores CreatedBy on update. The existing (int) cast of a nullable StaffId still throws if the auth info is missing. I'm not changing that here. A test should check that a save with MasterId > 0 leaves CreatedBy unchanged while updating LastUpdatedBy, and that a new save sets both to the current staff id.